The field in SetLanguage that holds the stored language choice is called `res`. The name says nothing about what it holds: the integer language code kept under the "Idioma" PlayerPrefs key, where 1 is Spanish, 2 English, 3 French, 4 German and 5 Italian. Anyone reading Awake or the SetEnglish/SetFrench/SetSpanish/SetItalian/SetGerman methods has to work out what `res` means. The field should get a name that says it is the language code. Behaviour must not change at all: the same saved values, the same default of 1, the same mapping to languages.

Right now Awake reads `PlayerPrefs.GetInt("Idioma", 1)` into `res` and then runs an if/else-if chain. Values 1 through 5 map to Spanish, English, French, German and Italian. Any other value leaves the dictionary language as it was. Each public Set method calls `LanguageDictionary.SetLanguage`, assigns the matching code to `res`, writes it back under "Idioma" and sets `change` to true. The logic is fine. The problem is only readability: `res` gives no hint that it is the persisted language code, and it is used in every method of the class.

I'm going to rename it to `languageCode` and update every read and write of it. The key string "Idioma", the default value, the numeric codes and the order of the branches all stay as they are. That way, preferences players have already saved still load the same way. One could also go further, for example replacing the if-chain with a switch or a table, or using a named enum for the codes. I'm not doing that here. It would widen the change past a rename and could quietly change how out-of-range values behave. The stated behaviour is that anything outside 1..5 leaves the language unchanged, and I want that to stay obviously the same. `change` is vague as well, but I'll leave it alone because I haven't checked how the rest of the class uses it.

The field is private, declared without a modifier, so no other class can reference it by name. That keeps the rename contained within this class. Other small cleanups are going in alongside this one, such as removing redundant casts and string round-trips, but they are independent of it.

There is no new logic to test, so a test only has to pin down what must not move. With no saved key, Awake should select Spanish. Each stored value from 1 to 5 should select its language. A value like 0 or 6 should leave the current language as it is. Each Set method should write its expected code under "Idioma" and set `change`.